A secondary user who signs in fresh, holding only a grant on someone else's property, still sees owner-only tabs such as Outage. This happens because the tabs are built before his property is chosen. He only gets the correct tabs when he comes back with his property already stored. The tabs should follow the grant from the first sign-in, so grant holders never see owner features like outage reporting or action challenges.

The tab-building method decides which tabs to show by asking SecondaryUserHelper at build time. Outage and action challenge are hidden when IsSecondaryUser() is true, and usage depends on HasSecondaryPermission. On a fresh sign-in the tabs are built before any property is selected, so IsSecondaryUser() probably returns false at that point. Nothing re-evaluates the tabs once the grant property is picked later, and the owner tabs stay. With storage kept, the property is already known when the tabs are built, which explains why that path already works.

In the constructor I will subscribe to GlobalSettings' "PropertySelected" message, next to the existing subscriptions, and rebuild through RefreshVisibleTabs. I don't want to rebuild on every selection, because clearing Children throws away the user's tabs and position. So I will record in a field which secondary state the tabs were built for, set it where the tabs are built, and refresh only when that state flips. Because of that, the opposite case, a grant followed by an owned property, also corrects itself. I should still check that "PropertySelected" is actually sent with a GlobalSettings sender. The test should sign sam in fresh and assert that the Outage tab is absent right away.